Transactions recorded for a subscription, such as the pending-document lookups made when a document key is found before its document arrives, can't be browsed through the app's API today. Only direct database queries reveal them. Support staff and the SPA need a paginated transactions listing for the current subscription, filterable by type, agent and invoice, like the other lists.

Right now the document keys test checks its pending-lookup transaction by querying db.Transactions directly, filtered on SubscriptionId. That is the only way to see these rows, because nothing in the site lists transactions. I plan to add a paginated query on TransactionRepository. It restricts to the request's subscription when one is selected and returns all transactions when none is. It optionally filters on TypeCode through EnumEncoding, and on AgentId and InvoiceId. Paging reuses the by-date helper, ordered on DateUtc and mapped to a summary, so it behaves like the other SPA lists and needs no hand-rolled paging. TransactionController then exposes it as List, which probably needs the authorization namespace for its attribute.

The test should go through the controller instead of the database. With Limit 10 it should get exactly one item, of type PendingDocumentLookup and carrying the subscription's id. A type filter such as EmitServerSignature should return nothing. That pins both the listing and the type filter, and the SubscriptionId check probably catches a summary that drops the field.